The program tree import/export tests run against a hand-built fake context and a manually constructed workspace controller. They never exercise the controller the application actually resolves at startup, against the real application context and a freshly created project. So they can pass while the tree presenter's commands fail in the real wiring. The tests should obtain the workspace controller the way the application does, work on a real new project, and leave no shared state or temporary files behind. That way the tests stay independent of each other and reflect real behaviour.

Right now the test class owns a private Context that implements ISoMachineBasicContext, with its own ApplicationContext, ProjectDescriptor and PlcObjects. It builds ProgramWorkspaceController directly from that context and a new TransactionManager. The Software property reads from _context.CurrentProject. So the tests check the controller in isolation, wired in a way the application never uses. The service registration and project creation the tree presenter depends on are never touched.

I want the tests to go through the startup path. The plan is to register the controller through StartServices.Register, create a project with StartProject.CreateNew(StartProject.DefaultReference), and resolve IProgramWorkspaceController from ServiceLocator.Current, cast to the concrete type so I can set AttachedView. Software then reads from SoMachineBasicContext.Instance.CurrentProject. Since it no longer touches instance state, it can become static. The fake Context class and the _context field become dead code and go away. The alternative is to keep the fake but feed it a real project. That would still skip the service locator, which is the part I actually want covered.

Moving to the singleton context brings shared state. xUnit builds a new class instance per test, but SoMachineBasicContext.Instance and the locator outlive it. So I make the class IDisposable. Dispose detaches the view, recreates a default project so the next test starts clean, and deletes the temp directory recursively. The directory was never cleaned up before, so that is a small extra win. Whether StartServices.Register tolerates being called once per test is something I still need to check. If it throws or stacks registrations, these tests will show it fast. Tests in other classes that use the same singleton could also collide if xUnit runs them in parallel, so a collection attribute may be needed later.

The default project from StartProject.CreateNew probably does not start with an empty FreePous list. The free-POU import assertion therefore cannot rely on Single() with no predicate. It should pick the POU named "Conveyor" instead. After that, the existing checks on the name and the single "LD %I0.0" instruction line still apply unchanged. The symbol-table import test asserts on "Motors_1" and its single item with address "%M1" and symbol "RUN". It looks up the imported table by name, so it should hold up against a populated default project too, though I'll confirm that when running.

What the tests should pin down stays the same in spirit. A round trip of export then import through the resolved controller yields the expected POU and symbol-table content. Each test also leaves the global project reset and the filesystem clean.